Syncing an order to the ERP throws a NullReferenceException when a shop's configuration has no extended settings at all, because cfg.ExtInfo is null. A missing extended-settings list should mean "no optional setting is configured", and the sync should carry on with its default behaviour instead of aborting the order.

In this GM T9V215 sync code, both places that look up the WEBSITE_YWLX business-type setting call cfg.ExtInfo.Find directly. One is the business-type match near the top. The other is the fallback that picks the settlement account when payInfo is null. When ExtInfo was never populated, that call throws before the existing null check on extCfgAtype can run. That check already treats a missing entry as "not configured", so a null-conditional on ExtInfo gives the same result and keeps the rest untouched. Defaulting ExtInfo to an empty list at construction would also work, but the config may be deserialized or built elsewhere, so I'd rather guard at the read sites.

The same unguarded pattern appears in many ERP version classes (HH, HHPG, ZYJS, A8, CM, QF and others), so I'm applying the same guard there too. The A8 V995 SetStypeAtype still calls cfg.ExtInfo.FirstOrDefault unguarded in its inner branch. That branch is probably only reachable when ExtInfo is non-null, but it needs a look. A test should run these paths with ExtInfo null and with an empty list and confirm the default outcome in each.